Several locals in the daily login reward panel have misspelled or unclear names. The verification component is held in `rewardVerily`, the reward effect object is `ef`, and the length of the random item list is `ranArrayIndex` even though it is a count, not an index. Related UI scripts have the same problem. The names slow down reading and invite mistakes in code that hands out rewards and saves the login streak. Please clean up the naming and small redundancies in this panel, and change nothing about which rewards are given, when the streak is saved, or how it is capped.

In `RewardPanel`, the day's item gets its "Panel_Effect" child turned on through a variable named `ef`. The receive handler gets the `RewardVerify` component into `rewardVerily`, which is a misspelling. Only when that component is not null and `addSucc` is true does the handler update the bottom UI, show `VerifyPanel`, call `SetInfo`, and save the login time and `SuccessiveLoginDays = dayIndex + 1`. In the random-reward case, `ranArrayIndex` holds `itemInfo.RandomItemIndex.Length` and becomes the exclusive upper bound of `UnityEngine.Random.Range`. Calling a length an "index" makes the bound look off by one when it is actually correct. The login time is also set through a `now` temporary that serves no purpose.

I'll rename these to `effect`, `rewardVerify` and `randomCount`, and assign `DateTime.Now` straight to `player.LastLoginTime`. That reads the clock exactly once, as it does today, so behaviour stays the same. I'm keeping this to pure renames and inlining. Fixing other things here would change behaviour inside a reward flow, and that belongs in its own task: `FindChild(...).gameObject` dereferences before the null check, for example. The sibling scripts get the same treatment. In `CouponManager`, `tweenMessge` becomes `tweenMessage` and `is_30_3_Plus` becomes `isAlreadyOwned`. In `GameModeMgr`, `IsPay*` becomes `ShowPay*`, along with a few vague locals elsewhere. For the `IsPay*` methods I still need to check whether anything reaches them by string, such as `SendMessage`, because a rename would silently break that.

Every rename is local, so nothing outside the file should need to change. A test should pin down that claiming a reward still sets `SuccessiveLoginDays` to `dayIndex + 1` and updates `LastLoginTime` only when `addSucc` is true. It should also check that the random reward index stays within `RandomItemIndex`. The empty-array guard that logs and returns should stay untouched.